Extracting an archived event and its notes from a row in the history table comes back empty. Rows keep the event in the second column, but the extraction looks in the first, so it returns null for a real event row and never collects the notes under it. Selecting a row already reads the second column. Extraction should return the event and its notes from the same layout, so that features acting on the selected event get something to work with.

In selectCell the event is read from row.Cells[1].Data, and a comment there already points out that ExtractHistoryEventFromRow reads cell 0 of the same kind of row. The extraction checks parent.Cells[0].Data for a TurboVUi.HistoryEvent, and for each sub row checks subRow.Cells[0].Data for a DBManagerLib.Note. In this layout the event and the notes sit in cell 1, so the type test fails and the method returns null. I could make selectCell read cell 0 instead, but the row layout puts the event in column 1 and selectCell already matches it. So the extraction should follow the layout. I'll change both the parent read and the sub row read to cell 1, reword the summary so it names cell 1, and remove the comment in selectCell, since the two will agree.

The Cells.Count > 0 guards stay as they are. A row with exactly one cell would pass them and then fail on Cells[1]. I still need to check that every parent and note row built for this table has at least two cells. The cast to HistoryEventV2 after the HistoryEvent test is the same as before, and its comment still applies. A test should build a parent row with a HistoryEventV2 in cell 1 and note sub rows with a Note in cell 1, and check that the wrapper has that event and every note in order. It should also check that a row whose cell 1 holds something else returns null, and that sub rows without a Note in cell 1 are skipped.